The hero selection scene (GameChoosePlayerScene) and the item scene both describe the header only as a "Canvas/Header" object carrying UpdateLevelBar. Nothing in the scene registration declares what the level bar needs inside it: the limit panel, its title, the count label, and the ten bonus marks. So the registered layout does not record the parts UpdateLevelBar relies on, nor the link to its limit panel. Both scenes should register the full level bar, including its panel parts and that link, and the two scenes should declare it the same way.

Right now each scene registration adds "Canvas/Header" with Present("UpdateLevelBar") and stops there. UpdateLevelBar probably reads a bonus panel with a count label and ten marks. The spec declares none of those children and does not wire the component's limitPanel field, so whatever checks or builds scenes from these specs knows nothing about them. The same single line appears in both GameChoosePlayerScene and the item scene, so the fix is needed in two places.

I could paste the longer chain (Part entries for LimitPanel, Title, Count as a UnityEngine.UI.Text, a Link for "limitPanel", and ten Mark images) into both registrations. That duplicates about a dozen lines, and the two copies would drift. The builder is fluent, and the marks need a loop that does not fit inside a single chained expression. So I'll write a static helper, LevelBar(SceneSpec), that adds the header, its parts and the link, loops i from 0 to 9 for the Mark images, and returns the spec. A small With extension on SceneSpec lets each registration call .With(LevelBar) in place of the old Add, which keeps the chain readable. I'm assuming Part and Link attach to the most recently added object, because the chain already uses Array and Value that way. Link has to come after the header Add and before the next Add so it binds to the UpdateLevelBar entry.

Other scenes that include the header probably need the same treatment, and UpdateLevelBar's field name has to actually be limitPanel. Both still need a check. A test should confirm that both scenes register the header with UpdateLevelBar, all ten Mark0–Mark9 images, a Count text, and a limitPanel link pointing at "Canvas/Header/LimitPanel". It should also confirm that the objects after the header, such as ChoosePlayer with its modelCloum array, are unaffected.